The vector button on the notes editor's toolbar does nothing when clicked, though the Vector menu item already inserts a vector. A left-click should insert the same vector as the menu item, and a right-click should insert the alternate variant. This puts the feature one click away.

Right now frmApuntes handles VectorToolStripMenuItem.Click by calling InsertarVector(0). The toolbar button ToolStripButtonVector has no handler, so pressing it does nothing. InsertarVector takes an integer mode. Nothing here spells out what mode 1 produces, but the right-click variant needs it, so I will reuse it rather than build a separate menu or a new routine.

I'll add a Click handler that calls InsertarVector(0), the same as the menu item. I'll also add a MouseDown handler that calls InsertarVector(1) only when e.Button is MouseButtons.Right. A ToolStripButton probably raises Click only for the left button, so a right press should not fire both paths, but I should confirm that. I'll wrap the right-click handler in the same Try/Catch style the other forms' handlers use. A test should check that a left click inserts mode 0 once and a right click inserts mode 1 once, with no double insertion.